The manicure test suite never checks how the color buttons behave while the manicure tutorial is running. The tutorial can get stuck or skip steps, and nothing would catch it. The tests should show that during the tutorial only the intended polish button advances the step, and that the tutorial ends at the right point.

The ring and sticker tests in ManikirTest open the panel and click LakDugme1, then check that the selected ring or sticker index in PlayerPrefs resets to 0. They do this with the tutorial inactive, so the tutorial path goes untested. MainMenuManikir keeps the tutorial state in static fields, tutorijalManikirAktivan and stanjeTutorijalaManikir. I set these directly before Otvori() rather than playing through the earlier steps, which keeps each test focused.

With the tutorial active at step 2, I first click LakDugme2 and assert that the items panel (itemi) is still active. That is probably the guard that only allows the expected button. Clicking LakDugme1 should then move the state to 3. Starting at step 3, the same pair of clicks should switch tutorijalManikirAktivan to false, which pins down the final step. The existing checks on the PlayerPrefs indices and Host.Errors stay after the clicks, so normal selection still works under the tutorial. Because the fields are static, the other tests may need a reset between runs, which I still need to check.